Two request objects that compare equal can still produce different hash codes. The hash includes the access token, which equality ignores, and it hashes the values dictionary by reference. Hash-based lookups and deduplication therefore miss equal requests. Equal requests should always hash the same.

Right now GetHashCode starts at 13 and folds in Route, AccessToken and Values.GetHashCode(), skipping any that are blank or null. A nearby comment already notes that Dictionary.GetHashCode is reference-based, so two equal-content dictionaries usually hash differently. From the task, Equals does not compare the access token, so including it also breaks the hash contract. I should still reread Equals to confirm exactly how it compares Route and Values.

I'll drop AccessToken from the hash and hash Values by content. Each entry combines the key hash times 31 plus the value hash, with null values counting as 0. The entries are XORed together so insertion order doesn't matter. XOR is order-independent, where a sequential multiply-add over the enumeration order would not be. Aggregate needs System.Linq, so I have to check the usings. Tests should cover two requests with the same route and values but different tokens and different dictionary instances or insertion order, which must produce the same hash. They should also cover null values.